The story test that walks the tutorial from the base through the first sorties now taps the wrong missions. The chapter's mission list gains an entry for episode 124 at the top, so every button the test chooses by position lands one mission off: it no longer sorties on episodes 104, 108, 122 and 123 in turn, and the tutorial step checks fail. The test should pick those same episodes again and still check the tutorial steps and request counts. It should end once step 19 is reached, not go on to play episode 123 through to its results.

The test picks missions by button name. Mission("c3") is meant to be episode 104, "c2" episode 108, "c1" episode 122 and "c0" episode 123. The comment notes that the list runs from the last mission, so buttons are numbered from the newest episode down. Each step from 17 on also checks SharedData.iTutorialSequence and counts "UpdateTutorialSequenceReq" in Received(). One wrong tap throws off both the step and the count.

The list now shows 124, 123, 122, 108, 104. Since numbering starts from the newest, the extra entry at the front moves every older episode up one index. The fix is to shift each choice by one: "c4" for 104, "c3" for 108, "c2" for 122 and "c1" for 123. Picking by episode instead of by position would be sturdier, but the Mission helper works on button names, and the comments already tie each name to an episode. So I will keep that style and update the comments to show the new list.

Guide 2010 says a new mission has opened in the chapter, and at step 18 the test reaches it through episode 123. Once step 19 is reached and 16 requests have been counted, the tutorial part of the flow is covered. The old tail waited for SSortie with no TutorialManager, started, ran Results back to SBase and confirmed the return home. It probably no longer fits the list as it now stands, and it adds nothing to the tutorial checks. I will end the test at the step-19 check rather than try to match that tail to the new list. I still need to confirm that nothing else in the class expects the test to finish at SBase. Dispose should clean up either way, but that needs a look.

The regex counts 14, 15 and 16 stay the same. The episodes played are the same, so the tutorial requests should be too. A clean run should prove that the shifted indices reach episodes 104, 108, 122 and 123, through guides 2005, 2009 and 2010, with steps 13, 17, 18 and 19 reached in order.